The message-tracing code in our TAPI session is harder to read than it needs to be. The table that turns TAPI message numbers into readable names uses bare numbers for messages that the class already knows by name elsewhere, so the table and the rest of the code can quietly drift apart. The device number computed for traced messages goes through a confusing round of casts that obscures a simple "use the instance device or zero" rule. I want this cleaned up for readability and consistency. The emitted trace output must not change.

In the LINE_CLOSE/LINE_REPLY/LINE_CREATE/LINE_REMOVE branch of the callback, and in the fallback block after it, the device to report is computed by casting instanceDevice to int inside a conditional and then casting the result back to uint. The comment states the intent: use instanceDevice when it is set (not uint.MaxValue), otherwise 0. The cast round trip adds nothing. Casting a uint to int and back in an unchecked context returns the original bit pattern, so the value is the same. It just makes a reader stop and wonder whether something signed is going on. I can write the conditional directly on uint. The literal 0 converts to uint, so the expression stays uint and Emit receives the same value in every case, including values above int.MaxValue.

MessageName maps message IDs to strings with literal numbers. Yet LINE_CLOSE, LINE_REPLY, LINE_CREATE and LINE_REMOVE are already used as names in the comparison above it. LINE_CALLINFO, LINE_CALLSTATE, LINE_LINEDEVSTATE and LINE_APPNEWCALL are probably declared alongside them in the class. I still need to confirm each of them exists and is a const uint, because a switch arm only accepts constants. Using those names in the switch arms means the label table and the dispatch logic share one source of truth. If a constant is ever wrong, both places are wrong together instead of silently disagreeing.

I considered declaring constants for every message in the table, but that would add a lot of declarations only for a debug lookup. I will only replace the literals that already have a named constant, and leave the rest (0, 4–7, 9–11, 13, 21, 22, 24) as numbers. Mixing names and numbers is a bit uneven, but it avoids inventing names the class does not otherwise use. StateName already follows this pattern with IDLE, OFFERING and others.

A useful side effect of the switch is compile-time checking. If one of the named constants has a value that collides with another arm, for example if LINE_CREATE were not 19 but equal to some other literal, the compiler reports an unreachable or duplicate pattern. That check does not confirm the constants match the numbers they replace. The discard arm still produces MESSAGE_{x} for anything unmapped.

A test should show that the behavior is unchanged. MessageName should return the same string for each of the previously listed IDs (0–13, 19, 21–25) and MESSAGE_n for an unmapped value such as 14. The emitted device should equal instanceDevice when it is set, including a value above int.MaxValue, and 0 when instanceDevice is uint.MaxValue.